In the checksum request's Encode method, the UTF-8 byte arrays for the request name and the path are held in variables named temp and temp2. Those names don't say which array is which, so the length arithmetic and the write order are hard to check against the wire format. The names should make this obvious without changing the encoded bytes.

Encode converts GetRequestName() and Path to UTF-8 byte arrays. It writes a length of 9 plus the name length, 4, the path length, 8 and 4. It then writes the type byte, the request id, both strings, the 64-bit offset and the 32-bit length. The comment above the length already walks through the sum, but it refers to "name" and "path" while the code uses temp and temp2. A reader has to trace each temp back to its source to confirm that the name and path terms are in the right order. I'll rename them to nameBytes and pathBytes so the sum reads the same way the comment does.

This is purely a rename. The arithmetic, the write order and the comments stay exactly as they are, so the encoded packet must be byte-for-byte identical. I'm doing the same cleanup in the sibling request encoder, with nameBytes and argBytes, and in a few other places that use numbered placeholders. A test could encode a request with a known name, path, offset and length and assert that both the 4-byte length prefix and the full byte array are unchanged. A non-ASCII path would also pin down that the sizes come from UTF-8 byte counts.